The CAD client's async methods, and the domain services layered on them, await without opting out of the captured synchronization context. When the plugin runs inside SolidWorks, calls start on the UI thread. Every continuation then marshals back to that thread. If anything blocks on one of these tasks, for example a synchronous wrapper, the add-in can deadlock. Otherwise it needlessly ties network and file work to the UI thread. Core library code has no use for resuming on the caller's context. Its awaits should stop requiring it, so the library behaves the same whether it is called from a UI thread or not.

Today every await in the integration client resumes on whatever context the caller had. That covers the workspace fetch, both GetLatestFileAsync overloads, EnsureBootstrapAsync and the two WithBootstrapAsync helpers. Inside SolidWorks that context is probably the UI thread's. The bootstrap path alone chains several awaits: an optional RefreshAsync, the bootstrap GET, and on Forbidden another RefreshAsync and a retry GET. Each step hops back to the captured context before the next one starts. Calling code that waits synchronously on the resulting task holds that thread while the continuation is queued to it, and nothing can progress.

The fix is to add ConfigureAwait(false) to every await in this library code. I don't switch to synchronous calls or wrap entry points in Task.Run. Nothing after these awaits touches UI state. The code assigns _bootstrap, compares _bootstrapSessionVersion to SessionVersion, and catches EvdatraApiException by status code, and none of that needs a particular thread. Applying the change at one outer call only would not be enough. Any inner await that still captures the context re-establishes the dependency, so the helpers EnsureBootstrapAsync and the two WithBootstrapAsync overloads must be covered too. The rule is every await, without exception.

One edge case is that _bootstrap and _bootstrapSessionVersion may now be written from a thread-pool thread. I need to check whether any caller reads them concurrently. If two bootstraps race, the worst case is probably a redundant fetch, since the same guard was already there. The exception filters on NotFound and Forbidden still behave as before. ConfigureAwait only changes where the continuation runs, not how exceptions propagate.

The same treatment has to reach the callers: the workspace sync service that calls GetWorkspaceAsync and DownloadFileAsync, the checkout and check-in service, and the SolidWorks save flow. Otherwise the outermost awaits still capture the UI context. In the SolidWorks host I must confirm that nothing after those awaits calls into the SolidWorks COM API expecting the UI thread. The save flow passes the model into SyncDirectBomIfNeededAsync and awaits it, so that method's internals need checking. A continuation landing on a pool thread could break COM calls made there. Any host entry point that must end on the UI thread should marshal explicitly rather than rely on capture.

A test should install a single-threaded synchronization context that only pumps when asked. Under it, the test calls WithBootstrapAsync-backed methods such as GetLatestFileAsync against a fake API client whose tasks complete asynchronously, then waits on the result synchronously. It should complete rather than hang. Separate tests should cover the Forbidden-then-refresh retry path in EnsureBootstrapAsync and the NotFound path returning from GetLatestFileAsync, confirming the results are unchanged.